The weekly rank page's countdown (CurrentObj/TimeTxt) does not show a usable time until the week ends. It should show days, hours and minutes left in the week, worked out from the server time in the metadata, so players know when the ranking closes.

The rank page test already checks the rank bar coin count, my rank number and the first prize count, and it checks that no RankChangedNoticePage pops up. Nothing checks the countdown text, and the countdown is the part I need to fix. It should be derived from the server time carried in the metadata rather than from the local clock, so it matches the server's idea of when the week ends. That fix lives in the game code, probably where the rank page fills its fields, and I still need to look at how the metadata exposes server time.

For the test, the exact value depends on when it runs, so an exact string would be flaky. Instead I match a pattern: two-digit days from 00 to 06 (under seven days), hours with a leading digit 0–2, and minutes 00–59, in the "NNd NNh NNm" layout. The page path contains characters that regex treats specially, so I escape Page with Regex.Escape before joining it with the rest of the pattern. That also means importing System.Text.RegularExpressions.